The maintenance service's test fixture builds its own PostgreSQL cluster on port 3307 with a long inline bash script (initdb, pg_ctl start, createdb, and a matching pg_ctl stop on teardown) that repeats what the web site's start script (008_EDWeb/start.sh) already does. The two can drift: a fix to the site script's cluster setup would never reach the tests, and the tests would not exercise the real startup path. The fixture should start and stop the database exactly the way the site does, through that script, so there is one definition of how the cluster is created.

Right now the `ServiceFixture` constructor hands `Bash` a multi-line script. It picks the newest PostgreSQL `bin` directory under `/usr/lib/postgresql`, defines an `as_pg` helper that switches to the postgres user via `runuser` when running as root, creates `pg`, writes `DatabasePassword` to a password file, runs `initdb` with scram-sha-256 and `root` as superuser, starts the server on port 3307 with localhost only, no unix socket and `fsync=off`, and then creates the `zendocument` database. `Dispose` stops the service with `_startScript` and then repeats the PGBIN lookup and root check to run `pg_ctl stop -m fast`, but only when `pg/postmaster.pid` exists. The class comment already says this cluster is set up "as 008_EDWeb/start.sh starts one", which admits the logic is a copy.

A copy tends to fall out of step. If the site script changes the port, the superuser, the auth method or how it finds PostgreSQL, the fixture keeps its own version. The tests then pass against a database the product never starts, and the fixture carries root/postgres handling that exists in two places. The fix is to use the site script itself. I will locate it the same way `_startScript` is located: the constructor already walks up from `Root` until it finds `007_EDMaintenanceService/start.sh`, and `008_EDWeb` sits beside it in that directory, so I keep its path in a `_siteScript` field. Startup becomes a call to that script with a `db` argument and `$PWD`. Teardown becomes a call to it with `stop` and `$PWD`, right after the service's own stop, which mirrors how `_startScript` is already called with `stop "$PWD"`.

I could move the shared bash into a helper file that both the fixture and the site script source. That would add a third place to keep in sync and would still not test the real entry point, so calling the script is the simpler option. It does depend on the site script: it needs a mode that only brings up the database in a given directory, on port 3307, with the `root` user, the same password as `DatabasePassword`, and a `zendocument` database, because `AdvancedInstaller` is still called with those values. It also needs a `stop` that takes a directory. I still need to check 008_EDWeb/start.sh for both, and add or adjust them there if they are missing or behave differently.

Edge cases come from `Dispose`. The constructor calls it before anything exists, to clear out a previous run, and the old code guarded on `postmaster.pid` so that a missing cluster was not an error. The site script's `stop` has to accept a directory with no `pg`, or a stopped cluster, without failing, since `Bash` probably throws on a non-zero exit. The password file the old script created and deleted becomes the site script's concern, as does running the postgres tools as the postgres user when the tests run as root. The folder cleanup of `pg`, `config`, `registry` and `files` stays as it is, and the class comment should now say the cluster is started by `start.sh db`.

For checking: the fixture must come up both as root and as a normal user, with the install reaching the database on 3307. Running the tests twice in a row must work, so a leftover cluster gets stopped and removed. Teardown must leave no postgres process running in the test root.